Starting Endless mode handles energy inconsistently: the availability check uses the normal energy cost, but the charge is a fixed 2. Endless should check for and deduct the same amount, taken from the configured special energy cost, so game data alone controls its price.

Right now StartWithEnergy asks CurrencyGate.EnsureCurrencyAvailable for DataManager's energyCostNormal. After payment, the energy-paid path stores EndlessSelectedPlaneIndexes, then calls PlayerProgress.AddCurrency with a literal 2 and -1. The -1 probably makes that a subtraction. So the gate and the deduction can disagree. If the configured cost is below 2, the player can pass the check and then be charged more than they were told, possibly more than they hold. Any change to the data asset is also ignored for the actual charge. I'll read energyCostSpecial from SingletonScriptableObject<DataManager>.Instance in both places, so the check and the charge come from one value. I'm choosing the special cost rather than aligning both on energyCostNormal because Endless is the special mode, and that field probably exists for it.

I should still look for other screens that pair energyCostNormal with a hard-coded deduction in the same way. A test should set energyCostSpecial to a value different from both 2 and energyCostNormal. It should then confirm two things: the gate requests that value, and starting Endless lowers energy by exactly that amount.